Any lookup of a trophy's data currently throws, because the shared trophy table is never filled in. Every trophy should have its data available, including a readable display name, so that code showing or awarding trophies works instead of crashing.

Right now `Trophies.trophyData` is declared `static readonly` and set to null. The doc comment even says any lookup throws until another value is assigned. Because the field is readonly, nothing outside a static initializer or static constructor can ever assign it. So every access fails. I'll replace the null with a dictionary initializer that maps eight of the `Trophy` values (diamond, goldbar, goldChainClock, goldChainDollar, goldSkull, headphones, lpBlack, tapeBlack) to a `TrophyData` with a human-readable `name`. The inline initializer keeps the field's existing type and readonly contract, so callers need no changes, and it reads more simply than a static constructor.

The main edge case is completeness. If the `Trophy` enum has a member I leave out of the table, lookups for it throw a `KeyNotFoundException`. I still need to confirm that those eight are all of the enum's values. Any other `TrophyData` fields stay at their defaults, and code that reads them probably still needs a look. A test should go through every value of `Trophies.Trophy` and assert that its entry exists and has a non-empty name. That way, adding a trophy without adding its data fails right away.